In the fusion mode, multi-touch input gets confused when fingers overlap. If a second finger goes down and then the first finger lifts, the remaining finger's state gets mixed up with someone else's. Its release then fails to tap the next cue, and later taps are judged wrongly. Each finger should be tracked on its own from press to release, so overlapping touches register correctly.

Right now evaluateInput keys touchesList by the touch index i from Input.GetTouch, and it sets nroTouch to that index. Touch indices aren't stable, though. When finger 0 lifts while finger 1 is still down, finger 1 moves to index 0. It then reads and writes the entry that belonged to the first finger, so its swipe or press state and its eventual release land in the wrong slot. The "touchesList.Count <= i" growth check has the same assumption built in.

I'll look each touch up by fingerId with FindIndex on nroTouch and keep the old index as the loop counter n. When a finger has no entry yet, including one already down when the game started, I append a fresh TouchClass and tag it with the fingerId. The Began case should store fingerId too. The clear-on-zero-touches branch still resets the list. I need to check that other code reading nroTouch or indexing touchesList by position doesn't assume it equals the touch index. The test should press 0, press 1, release 0, and check that cue ft1 clicks. It should then release 1 at the next cue, check ft2 clicks and "perfect" shows, and check a stray later tap shows "wrong" with no exceptions.